When a field is set to the value it already holds, the control still does the whole write path and raises a cell change event. The vendor invoice's cell handlers write back the values they read, so no-op writes trigger needless event churn. Such writes should change nothing and raise no event.

Today the property setter on AddModifyDisplayControl checks that the field exists and that the column is writable, or that allowEditDefaultValue applies. It then temporarily clears col.ReadOnly, sets m_loading from suppressEvents, and writes the value. It never checks whether the stored value already equals the incoming one. A handler that reads a cell and writes the same value back therefore probably causes another change notification, and the vendor invoice's cell handlers do exactly that.

I want an early exit right after the read-only guard. I compare row(fieldName) with the value, mapping Nothing to DBNull.Value so a null write against a DBNull cell counts as unchanged. Putting the check after the guards keeps the existing exceptions for missing or read-only fields. Object Equals compares by value for boxed primitives. Types that differ but are numerically equal, such as Integer against Decimal, will still count as a change, which is acceptable. Tests should pin down three things: an equal write raises no cell event, a Nothing write onto DBNull raises none, and a differing write still fires as before.